The input monitor, input manager, hibernation and tile screen saver functions register their assigner controls and functions with a mix of regularities (Boolean, CriticalAlwaysSend, and in one broadcast case MusterNonCritical). These features describe what happens on a single console: its input inactivity, timeouts, enable switches and hibernation state. Every one of these registrations and bindings should use per-console regularity. Each console should then track and act on its own values, and the two sides of each name binding should agree on a single regularity. Screen saver and hibernation behaviour should otherwise stay the same.

The monitor's constructor currently creates its read-only enum state function and its enabled-control event with AssignerRegularity.Boolean, 0, 0. It binds that control by name to "InputManager.{type}.InputMonitorEnabledLed" with Boolean as well. RegisterInputTimeFunctionForState builds each InputTimeControl with Boolean and passes m_inactivityCounter.ResetInactivityCount as its callback. None of these items is a plain shared boolean. They are per-console enum states, enable LEDs and timeout values. The regularity is therefore wrong for what they represent, and it differs from the CriticalAlwaysSend used by the hibernation side for the state that depends on them.

I want every one of these to use AssignerRegularity.PerConsole and leave the regular and index arguments at 0, 0. Changing only this file would probably break the binding. The monitor binds by name to the LED that InputManager publishes, and both sides most likely have to declare the same regularity to resolve. So the InputManager constructor has to change too, covering its UserEnabled, State, InputMonitorEnabledLed and TileTestModeMonitor entries and RegisterInputMonitor. The HibernationApplicator and ScreensAreHibernating controls need the change, as do the TileScreenSaverEnabled bindings in both managers and the ScreenSaverTime NetworkFunctionId. The broadcast "LedOn" binding is the edge case. Its comment says it deliberately uses non-critical regularity, so once it moves to PerConsole that comment is stale and needs rewording or removal. While I'm in InputManager, I'm also tightening the TEnum constraint to struct, Enum, and switching those files to the Options namespace used elsewhere.

A test should check several things. Each name binding still resolves with PerConsole, and the monitor still follows the manager's InputMonitorEnabledLed. A change to a registered time control still resets the shared inactivity count. Two consoles keep separate enabled and timeout values. The highest-ordered state whose timeout has passed is still chosen before falling back to default(TEnum).